The artificial horizon control leaks GDI resources. Every paint creates a clip region that is never released. When the control is disposed, its bitmaps and its value-edit form stay alive. With frequent repaints and controls being recreated, the handle count grows. These resources should be released promptly.

In ccArtificialHorizon_Paint I build a new Region covering the whole control on every paint. I assign it to Graphics.Clip and then fill Graphics.Clip with black. Nobody disposes that region. Reading Graphics.Clip also probably hands back a fresh Region copy each time, which likewise leaks. I'll keep the region in a local, set the clip, fill that same local, and dispose it once the fill is done. I expect the Graphics to hold its own copy of the clip, so disposing my local after the assignment should not change how later drawing is clipped. Still, I want to confirm that.

Dispose(bool) currently releases only components. When disposing is true, I'll also dispose mybitmap1 through mybitmap4 and the form wrapped by myEditValueForm. That form is created lazily, so I need a null check on it. The bitmaps get no null check, because I'm assuming they are always assigned; that still needs a look. A test should repaint many times and check that the GDI handle count stays steady. It should also dispose the control both before and after the edit form is opened.